The cash voucher repository no longer matches the renamed numbering modules and the numbering repository's constructor, which the bank, stock and current-account repositories already follow. Saving a cash voucher must still advance the cash-operations numbering template so voucher numbers stay sequential.

In both transactional save paths, the cash voucher code builds a NumaraSablonuRepository from Context as it is. It then calls Artir with Modul.KasaFisi before the final SaveChanges and the commit. The Modul enum members are being renamed to module-level names, and the other repositories now use Modul.BankaIslemleri, Modul.StokIslemleri and Modul.CariHesapFisleri. The cash module's member becomes KasaIslemleri, so KasaFisi has to go. The stock and bank repositories also construct the numbering repository with (DataDbContext)Context, which suggests its constructor wants the concrete DataDbContext. That probably still needs a look.

I could widen that constructor to accept the base context instead. I'll follow the cast the sibling repositories already use rather than change a shared signature. The downside is that the cast would throw if Context were ever not a DataDbContext. The increment stays on the same context and is saved before Commit, so a rollback still doesn't use up a number. A test should check two things for both the create and update paths: a successful save advances the KasaIslemleri sequence, and a failed transaction leaves it unchanged.